The end-to-end import test seeds its database with the wrong shape. It inserts only a "Serial number" kind without a kind code, and it adds no row for the Name property, even though the CSV being imported has a Name column. A real database carries both kinds with their kind codes and has both on the Computer class template. As a result the test can pass or fail for reasons that have nothing to do with real use. Seed the data the way a real database holds it. When the import check fails, the test should also print the tool's output so the cause is visible.

Right now the import test opens a SqlConnection and inserts a single tblKind row: txtName "Serial number", ColumnName "SerialNumber", KindDataTypeId 1. It then links that kind to class 1 (Computer) through ClassKind. The CSV header is "class;Name;Serial number", so Name is being imported with no kind row and no template entry behind it. Also, intKindCode is never set on the seeded kind. If the import tool finds properties by kind code, as the name suggests, it sees something unlike a real database. That probably explains why the import check can complain or act differently than it would in real use.

I'll seed both kinds through one loop over (name, column, code) tuples. Name gets a null column and code 0. Serial number keeps "SerialNumber" and gets code 12. Each kind is linked to class 1 with its own ClassKind insert. A loop keeps the two inserts the same shape. Name has no dedicated column, so its column parameter needs an explicit DBNull.Value; the tuple types it as string? and the code casts to object? before applying the null-coalescing operator. KindDataTypeId stays 1 for both rows. I still need to confirm that 0 and 12 are the kind codes the import tool actually expects for Name and serial number, and that tblKind accepts a null ColumnName.

The other fix is the assertion. Assert.DoesNotContain("Import check failed", output) only reports that the substring was found, which says little when it fails. Switching to Assert.False(output.Contains(...), output) makes a failure print the whole tool output, matching the exit-code assertion just before it. Nothing else in the test changes: the import arguments, the ExportUtil round trip with "@name,@class,[serial number]", and the checks on out.csv stay the same.

With this in place the test pins down that importing into a realistically seeded database exits with 0 and does not report "Import check failed". It also checks that the exported CSV then contains the imported names, classes and serial numbers.